Reading times and message dates saved on one device can come back wrong, or as the zero date, when the file is opened on a device whose culture uses another calendar, such as Thai with Buddhist years. Stored dates should read back identically regardless of the reader's culture.

The loader parses the stored date text in row[1] with DateTime.TryParseExact against two fixed formats, seven fractional digits or none. It passes CultureInfo.CurrentCulture, so the calendar that interprets "yyyy" is whatever the current device uses. Under th-TH the year is read as a Buddhist-era year, giving a date hundreds of years off, or a failed parse that falls back to new DateTime(0) as the comment says. The stored text is probably written in Gregorian terms, so it is culture-independent data and should be parsed with CultureInfo.InvariantCulture. Normalising the culture elsewhere would not fix the loader. Both format strings and the zero-tick fallback stay as they are.

The writing side, and any other parse or format of these dates, probably needs the same check, since message headers share the problem. A test should save a batch reading and a message header under the default culture, switch CurrentCulture to th-TH, reload both, and assert the times match exactly. It should restore the culture afterwards.